The follow camera jumps straight to its offset from the player every frame, which feels jerky when the player moves quickly or respawns. The camera should glide toward the same offset over a short, tunable time while keeping its height unchanged.

Right now camerasmoothfollow finds the object tagged "Player" and writes the camera's x to the player's x minus 4 and its z to the player's z plus 2, leaving y alone. Each assignment lands on the target at once, so any sudden move of the player shows up as a snap. I want the same end offset, so a player at (10,0,5) still settles the camera at (6,y,7), just reached over time.

Mathf.SmoothDamp per axis fits this. It needs a persistent velocity, which I keep in a Vector3 field, using only its x and z, plus a smoothTime field. Those fields probably have to be declared if they do not exist yet. I prefer SmoothDamp to a Lerp with a fixed factor because SmoothDamp depends on frame time and eases out without overshooting. Height stays untouched. A test should check that the camera converges to (6,y,7) and that a single frame does not jump there.